The file's header carries a long list of using directives and aliases that nothing in it refers to any more. This clutters the file, hides its real dependencies, and causes analyzer noise. Trim the header to the imports that are actually needed, with no change in behaviour.

The header pulls in many namespaces that the code in ConnectionDesignFramework.Joint no longer uses. These include ConnectionGraphics.Drawing and Objects3D, Model3D.Physical3D, ConnectionDesignFramework.Element, and several SteelFrameConnectionElements sub-namespaces such as Built_UpMember, ConnectorArray, ConnectorSinglePlate and Structures.Gusset. There are also aliases, obj_connMatColl, Line, Plane and Utils, that nothing refers to. I keep System, Database, General.Data, the base SteelFrameConnectionElements, Helpers (for its extension methods, as the comment says), Connector, Drawing._3D and the Vec alias. The same trimming is being done in neighbouring files, so it is one consistent sweep.

The main risk is removing something that only supplies extension methods or that one overload quietly resolves through. That is why Helpers stays even though no type from it is named. An ambiguity could also appear if a name now resolves differently. The check is a clean build with no new warnings, and the existing tests should still pass unchanged. No new test is needed, because behaviour must not change.